The shake-meter job test compares each coin's velocity against `Vector3.zero`, and that static member is probably going away or unreliable in the `Vector3` the tests build against. The test should keep checking that every coin moves after a shake, without relying on it.

Right now the shake test clicks MainGameScreen and ShakeMeter. It then asserts, for every object tagged "Coin", that `c.rigidbody.velocity` is not equal to `Vector3.zero`. The reason to change this probably lies in other files: the `Vector3` type used by these tests likely no longer offers `zero`, or offers it in a way I don't want the test to depend on. Either way, this reference has to stop naming it. The simplest replacement is a default-constructed `new Vector3()`. If `Vector3` is a struct, as it appears to be, that is the all-zero vector, so the check keeps its meaning. I'd rather do this than add a local constant or helper just for one comparison.

The edge case is equality. `Assert.NotEqual` relies on `Vector3`'s equality, so the assertion still holds only if a default vector compares equal to a zero velocity. That needs a look in the type's definition. Other tests that use `Vector3.zero` probably need the same change, and I should search for them. The test should still pin down that every coin has a non-zero velocity after a shake, along with the existing bar-size, camera, sound-log and popup checks.